The entrust tree panel placed by the client's trading menu gives users no way to query or reset a query. Users need to narrow the tree's orders, for example to one bond across both platforms, just as the spot entrust panel can. The menu should offer that query.

Today the host sets the tree's menu id lists and calls AsynInitAllEntrust, and nothing else. The panel's CommonShowBtnQuery setter also ignores its value: it stores it but always hides btnQuery, the 查询 and 重置查询 menu items, the separator and opnlQuery. So the caller cannot offer the query at all. The setter needs to make those controls visible according to the value. The tree's filter also needs to apply the query conditions: market, report code, entrust direction list, price type and status list, matched the same way the spot entrust filter does.

In the host, I set CommonShowBtnQuery to true on the tree before AsynInitAllEntrust. Doing it from the caller keeps the choice with the menu, not the panel. A test should check that btnQuery is visible. It should then query for bond 019547 and expect only order 7001. Order 7002 (155001) and the platform order 7101 (112831) must drop out.